A file or folder whose real name contains text like %fe_test_root% gets that text expanded as an environment variable. The explorer then points at the wrong path, and other entries in the listing can be lost too. Names that exist on disk as written should be used unchanged.

Right now GetName in the data provider runs every id through a regex. Any %name% whose name matches an environment variable, in any case, is replaced with that variable's value. That suits configured paths such as %USERPROFILE%. But child nodes are also built from real directory entries, so a file called %fe_test_root%.txt becomes a path under the test root, which is a different file or none at all. That probably breaks the listing built from that id, and the other children go with it. Removing expansion would break the configured paths, so I'll keep it and check first: if the id exists as a file or a directory, GetName returns Path.GetFullPath of it unchanged. Only ids that are not on disk as written get expanded. The comment needs rewording to match.

Edge case: if both the literal name and the expanded path exist, the literal one now wins, which is what a directory listing should do. The test goes next to the provider tests. It makes a sibling folder, root plus "-odd", holding %fe_test_root%.txt and b.txt. It asserts that getChildrenOfNode returns both short names in order, unexpanded, and deletes the folder in a finally block. It needs System.Linq for the Select.